The service provider code is full of bare numbers. Error and status codes such as 0, 100, 118 and 130 are passed straight to WorkTasksException or compared against StatusCode. The user-rights bit masks 2, 4 and 8 are inlined where the session's rights flags are computed. Readers have to guess what each number means, and a typo would go unnoticed. I want these meanings named consistently across the service provider files, with behaviour unchanged.

In this file, the login path builds the session object and derives HasFillFormRights, HasWorkItemRights and HasQueueRights by masking the integer UserRights with 2, 4 and 8. Further down, the guard that checks the persisted "WorkTasks_IsConnectedToServer" value throws WorkTasksException(0) when that value is false. Neither number says what it stands for. The sibling files have the same problem with 100 for a missing configuration, 130 for a failed server exchange and 118 as the success status.

I'll use the named constants from the interfaces' ErrorConstants namespace. In this file the connectivity throw uses ServiceProviderErrorConstants.NoInternetConnectivity. The masks become the UserRightCodes values FillForms, WorkItems and Queue, cast to int, because UserRights is already cast to int before the bitwise AND. I'm not putting the numbers in private consts per file. That would scatter the same meanings again, and the codes cross the boundary into callers that probably interpret them too.

The key edge case is exact numeric equality. NoInternetConnectivity must still be 0 and the three rights codes must still be 2, 4 and 8, or permissions and error reporting silently shift. I still need to check those definitions. Every file that throws these codes needs the new using, and the other providers get the same treatment for 100, 118 and 130. A test should feed UserRights combinations such as 2, 4, 8, 14 and 0 and assert each flag. It should also assert that the disconnected guard still throws with code 0.